When a pot or element is set boiling again before an earlier boil timer runs out, that older timer still fires and ends the new boil early. Each boil should last its full time, and only the most recent boil's timeout should be able to stop it.

Right now SetBoiling starts the looping boil sound, enables _anim and _collider, and, outside guide mode, schedules a delayed callback through ChineseCharacterUtility.Invoke. When that callback fires, it calls SetUnBoiling if _isClick is false. Nothing ties the callback to the boil that scheduled it. So if SetBoiling runs a second time while the first delay is pending, the first callback still fires and ends the second boil after only part of its boilTime.

I'll keep a counter field, _boilRound, and bump it on each SetBoiling call. The lambda captures the value for its own call and only unboils if that value still equals the field. That beats trying to cancel the pending invoke, because I'm not sure the utility returns a handle I can cancel. The _isClick check stays as it is. A test should start a boil, start another before the first one's time is up, and confirm that the first timeout leaves it boiling and the second one stops it.